Several enums that go through the proto serializer have gained new members: DeepLinkActivity, GameName and FTUEStepState. The serializer's accepted ranges have not caught up. Writing an object that holds one of the new values fails, and data written elsewhere with those values cannot be read back. The result is that new deep-link activities, the new game and the new tutorial step states cannot be saved or loaded. Every current member of these three enums should round-trip cleanly. Values outside the enums should still be rejected on both write and read.

For DeepLinkActivity, GameName and FTUEStepState, this serializer does not map each member with a switch. Write emits the field header for field 1 as a Variant, casts the value to int, and writes it only if it falls inside a fixed range starting at 0. Anything else drops to the rejection path after the early return. Read mirrors this: it reads an Int32 and casts it back only if it falls in the same range. The current upper bounds are 3 for DeepLinkActivity, 2 for GameName and 3 for FTUEStepState. The enums now have more members, so the new values fail the check on both sides. Because the header is written first, a failed write also leaves a dangling field header.

The fix is to raise each upper bound so it covers the new top member: 4 for DeepLinkActivity, 3 for GameName and 6 for FTUEStepState. The comments stating the accepted range change to match, and the Write and Read bounds move together. I could rewrite these as explicit per-member switches, as the CharmType and SlotsBurstType serializers do. But a contiguous range from 0 is still an accurate description here, and keeping the existing form keeps the change small. That choice depends on the new members taking the next consecutive numbers with no gaps. I still need to check this against the enum definitions, especially for DeepLinkActivity and GameName, whose new member names I should confirm. If an enum has a gap or explicit numbering, the range check would accept an undefined value, and a switch would be the right shape instead.

This change has to stay in step with the other serializers touched at the same time. Another serializer for FTUEStepState maps 4, 5 and 6 to Show, DontShow and Inactive by explicit cases. My bound of 6 must agree with that, so both paths accept the same set. CharmType now goes up to 12, and SlotsBurstType and SlotsAnimationType are being extended in other files. I should probably search for any remaining hard-coded bounds on these three enums elsewhere in the generated serializers.

Tests should round-trip every member of each of the three enums, with particular attention to the new top values 4, 3 and 6. They should also check that the value one past each bound, and a negative value, is still rejected on write and on read. A cross-check would be useful too: write FTUEStepState through this serializer and read it through the switch-based one, then the reverse, to confirm both agree on the wire numbers.